When a trading session is compared against the list of known trading time ranges, a range that lies entirely inside the session is not reported as overlapping. Any range that falls wholly within the session should count as overlapping, so the overlap list is complete and downstream time handling stays correct.

The loop over arrTempAllTradingTimeInfo treats an entry as overlapping only in two cases. The first is when dtmOpenTime falls within the entry's OpenTime–CloseTime span. The second is when dtmCloseTime falls within that span. Both bounds are inclusive. Neither case catches an entry that starts after dtmOpenTime and ends before dtmCloseTime, where the session fully contains the entry. Such entries never reach arrOverlapTradingTimeInfo.

I could rewrite the whole test as the standard interval-overlap check (start ≤ other end and other start ≤ end). Instead I'll add a third clause for the containment case and keep the two existing ones as they are. That limits the change to the missing case and leaves the existing behaviour unchanged. Touching endpoints still count as overlap, as they do now. A test should use a session that strictly contains one entry and check that the entry is collected. It should also check that partial overlaps and disjoint ranges behave as before.